When the list view switches selection to a newly added item, removing the other selected items sets off the selection-changed handling again for each removal. This causes re-entrant, redundant processing. Switching should leave just the new item selected, without triggering the behavior's own selection logic recursively.

ProcessSelectionSwitch takes the first added item from the event args. It copies listView.SelectedItems into an ArrayList and removes every other item from the live collection. Each removal raises SelectionChanged on the list view. That event is presumably wired to OnSelectionChanged, so the behavior re-enters itself once per removed item. At best that is wasted work. At worst it re-runs the switch logic against event args the method was never meant to handle.

I'll unsubscribe OnSelectionChanged for the duration of the removal loop and re-subscribe it in a finally block, so an exception can't leave the handler detached. A reentrancy flag would also work, but detaching the handler keeps the change local and adds no state. The snapshot copy is still needed because we mutate the collection while iterating. One thing to keep in mind: other handlers on SelectionChanged still fire during the removals, only this behavior's handler is suppressed. A test should check that after a switch only the new item is selected. It should also check that OnSelectionChanged is not re-entered during the removals.